The convenience overloads of HaarDetectObjects build a zero-sized CvSize and pass it as the last argument of cvHaarDetectObjects. The local is called max_size, but that argument is the minimum object size. The comment on the first overload hedges with "whatever the local variable is called" instead of saying what the value is. Anyone reading these wrappers, or choosing which overload to extend, is told the wrong thing about what a zero size limits. The code and comment should say plainly that a zero min_size is passed. Detection behaviour must not change.

Four HaarDetectObjects overloads each declare a local CvSize set to cvSize(0, 0) and pass it as the final argument to cvHaarDetectObjects. They differ only in what else they pass. The shortest passes 1.1, 3 and 0 for scale factor, min_neighbors and flags. The next two substitute the caller's scale_factor, then min_neighbors. The longest also passes the caller's HaarFlag cast to int. In every one the local is named max_size. The comment above the first says a zero size goes in as "the last size argument … whatever the local variable is called", which admits the name is doubtful without fixing it.

The trouble is naming, not behaviour. In the OpenCV C API of this era, the trailing CvSize of cvHaarDetectObjects is the minimum window size, and zero means "use the cascade's own window size". Calling it max_size suggests zero means "no upper bound", which is a different idea. It would mislead anyone adding an overload that exposes the parameter. I should still check the extern declaration of cvHaarDetectObjects elsewhere in the project. If its parameter is named min_size there, the wrappers will match it. If it is named otherwise, that name probably wants the same fix in its own file.

I considered two alternatives. I could drop the locals and pass cvSize(0, 0) inline, or add a shared static field for the zero size. Either would remove the naming problem by removing the name. But the locals document what the bare zero means at each call, and the existing style declares them per overload. I will keep that style and just name them correctly. I will also rewrite the first comment to say directly that a zero min_size is passed in every overload. The comments about the 1.1, 3 and 0 defaults and the HaarFlag cast are accurate and stay as they are.

The values do not change. Each overload still builds cvSize(0, 0) and passes it in the same position, and the arguments before it are untouched. So there is no new edge case from zero, negative or oversized values. The rename is local to each method body, so callers and signatures are unaffected. I need to rename consistently within each overload so the declaration and its use agree. A missed use would not compile, so that mistake would show up at once. The XML doc comments on these overloads may also mention a size, and they probably deserve a quick read for the same wrong wording.

No test can observe a local variable's name. What a test can usefully pin down is the behaviour that must stay the same. On a fixed image and cascade, each overload should return the same detections it returned before. The shortest overload should also agree with the longest when the longest is called with 1.1, 3 and no flags. If there is a wider overload that takes an explicit size, passing a zero size to it should match the convenience overloads too.